The data layer no longer builds now that the suite uses the public Dapper package instead of the vendored FENRIZA.Shared.Dapper copy. This file's stored-procedure query for NitrousDocument results has to compile against Dapper and still run as a stored procedure, returning the same documents.

This file imports FENRIZA.Shared.Dapper and calls SqlMapper.Query<NitrousDocument> on cmd.Connection with the procedure name, sprocParams and CommandType.StoredProcedure as the fourth positional argument. The vendored signature accepted that. In the public Dapper package the fourth parameter of Query is the transaction, and commandType comes later as an optional parameter. Once the import changes, that call either fails to compile or binds the wrong argument. I will switch the import to Dapper, as the sibling data files do, and pass the command type by name as commandType. I could pass a null transaction and the default buffered and timeout values positionally, but that is noisier and ties the call to Dapper's parameter order.

I also need to check how dbResults is declared. Dapper's Query returns IEnumerable<T>, and the check that follows reads dbResults.Count, so that probably needs a look. If sprocParams is one of the positional parameter bags, it only gets procedure names when the command type really is StoredProcedure. That is one more reason the command type must land in the right parameter. A test should run the procedure through this path and confirm the documents come back.